The loop that loads international strings uses terse local names (strAccessor, xn), which makes the code harder to read and maintain. Rename them to descriptive names so the loop is clearer, while keeping behaviour exactly as it is.

The method builds an accessor over the strings node and walks its child nodes. It skips any child without attributes or without an id attribute. For each remaining child, it stores an entry in instance keyed by that id. The value comes from GetInternationalString, called with an XPath built from the node name and the id predicate. A repeated id simply overwrites the earlier entry, as the existing comment says. None of that is wrong. The problem is only that xn and strAccessor say nothing about what they hold, so readers have to work out that the loop variable is a string element and the accessor wraps strings.

I will rename them to stringNode and stringsAccessor and change nothing else. The null check, the skip, the XPath string and the overwrite on repeated ids all stay the same. Both names are locals, so no other code is affected. Existing tests, if any cover this loading, should pass unchanged. No new test is needed beyond confirming that lookups by id still return the same values.